The autostart sequence pulls its status messages and its closing timing line from the localized text resources through keys that are only numbered (BM14 up to BM28). Nothing in the code says which message belongs to which step. That makes the sequence hard to read, and it is easy to pair a step with the wrong text when someone adds, reorders or translates entries. The keys should describe what each message is for, such as the house-control, pegel, siren or radio autostart and the final elapsed-time line. What users see and the order of the steps must stay exactly as they are.

Right now the autostart routine awaits RunStep once per subsystem. Each call passes the setting flag, a Texts entry and the method group to run: HouseControlManager, PegelManager, SprechwunschManager, WeatherMangager, DeviceManager, TelefonManager, WindowStatusTableau.StartTimer, MapManager, LoadDataManager, DeviceStatusManager, ReminderManager, then SirenManager and RadioControlManager. The siren and radio steps use a combined condition. At the end, Log.AddLine writes Texts.BM27, then total.ElapsedMilliseconds, then Texts.BM28, in Log.Mode.most. The text keys go BM14 through BM26 for the steps, and then BM27 and BM28 for the log line.

The problem is only about naming. A key like BM19 tells a reader nothing. To check that the telephone step shows the telephone message, you have to open the resource file. The sequential numbering also ties the keys to their position. If a step is inserted, the choice is to leave a gap or renumber everything, and each option invites mistakes.

I want to rename each key after the setting it goes with: Texts.AutostartHouseControl, Texts.AutostartPegel, and so on down to Texts.AutostartRadio. These mirror the Settings.Autostart* names already passed as the first argument. Each call then reads consistently, and a mismatch would stand out. The two log fragments need names that describe their role and not a setting, so I'll call them AutostartDoneAfter and MillisecondsSuffix. I considered building the text key from the setting name at runtime, which the parallel naming suggests. I decided against it. Looking strings up by computed name gives up the compile-time checking that the generated Texts properties provide, and a typo would only show up as a missing string at startup.

The behaviour must not change. The order of the RunStep calls stays the same. The method groups stay the same, including the mix of Async and non-Async ones that RunStep already accepts. The siren and radio conditions stay as they are. The log line keeps its concatenation order and its Log.Mode.most level. Only the identifiers for the strings change. The string values themselves must carry over exactly, including any leading or trailing spaces in the two log fragments. Those spaces probably separate the number from the surrounding words.

Other files have to change too. The key names need renaming in the resource file that backs Texts, and in its generated designer class if the project keeps one checked in. Every localized satellite resource has to be updated as well. If a translation keeps the old key, it will quietly fall back to the neutral language. I still need to search the whole solution for other references to BM14 through BM28, because another part of the code may share one of these strings. If so, those references need the new names too, or the build will fail once the old properties are gone.

A compile is the main guard, since the strongly typed properties will not resolve if a key is missing. On top of that, a test should check two things. First, every renamed Texts property returns a non-empty value in each shipped culture. Second, the autostart log line is assembled from the done-after prefix, the elapsed milliseconds and the suffix, in that order, so that a swapped key would be caught.